Several report row models exist as empty classes: output_project_detail, indicators_list, indicator_plan, budget_activitie and budget_spending_plan. They carry no properties, so a report bound to them can hold neither labels nor figures. Each should hold its row's name, the budget unit's name, three totals, and three values for each of the four quarters. A spending-plan row also needs to hold its sub-rows with the same shape. Until the models carry these values, the output-project, indicator, activity and spending-plan sections of the budget reports cannot be filled.

Right now output_project_detail, indicators_list, indicator_plan, budget_activitie and budget_spending_plan are declared with empty bodies. They sit after allocation_strategy_detail in the same file. Whatever fills or serializes them produces objects with no fields, so JSON or view binding yields nothing. Each report section that maps to one of these types has no place for its numbers. That is the gap to close.

The layout the report needs is the same for every section. Each row has a label and the owning budget unit's name. It has three totals, total_1 to total_3. It also has three values per quarter across four quarters, which gives quarter_1_1 through quarter_4_3. I can't tell from the names alone what the three slots per quarter stand for. They are probably something like plan, result and difference, but I'll keep them numbered and leave the meaning to the callers. All amounts are decimal? because a blank cell in a report is different from zero. That matches the nearby models, which use decimal? for money throughout, for example budget_expenditure_from_revenue. I name the label after the class, as in output_project_name or indicator_plan_name. That keeps each type self-describing when the rows are serialized side by side.

The spending plan is the one section with a hierarchy. Its rows break down into sub-items, so budget_spending_plan gets a List of a new sub_budget_spending_plan. That new type copies the row shape with its own name field. This follows what the other models here already do, such as budget_personnel_list nesting budget_personnel_list_2, where children are typed lists.

I considered a shared base class holding budget_unit_name, the totals and the quarter fields, with only the name property on each subclass. That would remove a lot of repetition. But the empty classes are already separate peers with no common parent, and the other models in the project are flat DTOs without inheritance. Some serializers and report binders also handle derived properties differently. I'll keep each class flat and explicit, the same as the existing style, and accept the duplication. Two other options were a dictionary or array of quarter values. Both would be harder to bind to fixed report columns, so I'm not using them.

As for edge cases, SubBudgetSpending is not initialized. It will be null unless the filling code assigns it, and consumers must treat null as "no sub-rows". I'll note that callers should check for null rather than change the model to hide it. Any property can be null as well, so totals built from these fields need null-aware summing. The code that fills these classes, whether queries, mapping or views, still needs a look. Wherever it projects into them, it must now set the new properties, and the column names it selects must match these property names if mapping is by name.

A test should build each type from sample data and check that every quarter and total field round-trips through serialization under its exact name. It should also check that a spending plan with and without sub-rows serializes correctly, with the null list included. A last check is that a null amount stays null instead of turning into zero.